The ribbon colour scheme type is currently called JNSDF, an opaque name that says nothing about its purpose. It appears in every ribbon paint signature. Give it a readable name that says it holds the ribbon's colours, so the painting code is easier to follow and maintain.

In this file the public entry point `c(Graphics, JNSDF)` dispatches on `CurrentVisualStyle`. It calls `PaintOffice2010` for `VisualStyle.Office2010` and `PaintDefault` otherwise, and all three take the scheme as a `JNSDF`. The XML docs already call that parameter the "Ribbon scheme to use", so the type name is the only unclear part. I'll rename the type to `RibbonColors` and change only the parameter types here. The method bodies and the dispatch logic stay as they are, so behaviour doesn't change.

Because every item's `Paint(Graphics, RibbonTextRenderer, JNSDF, Font, Color, Rectangle)` override shares the base signature, the rename has to land across all of them and the base declaration at the same time, or the overrides won't compile. Members such as `colorScheme.r` keep their names for now. I'll leave the oddly named method `c` alone too, so callers are untouched. I still need to check helpers like `JNSBY.e` that take the scheme. There is nothing to test beyond a clean build and ribbons painting the same as before in both Office2010 and default styles.